In the bath holy light enter logic, two boolean checks are written as explicit comparisons to true: the activity flag in ShowBathHolyWindow, and the call to ShowBathHolyWindow inside UpgradeEnterBathHoly. This is noisy and against normal C# style, and linters flag it. The conditions should read idiomatically while behaving exactly as they do now.

ShowBathHolyWindow decides whether the holy light window may appear. The requirements are that HKApplicationEvent.bathHolyLightActivity is set, the runtime scene is "HKScene_MainCity", the light effect exists, the hero exists, and the hero is less than 15 units from the effect. The activity flag is compared with `== true`. UpgradeEnterBathHoly does the same with the result of ShowBathHolyWindow before it checks the hero level against HKGameParam.bathHolyLightLevel and calls EnterShow. For a plain bool, `x == true` and `x` are identical, so the comparison only adds noise.

I'll drop both `== true` parts and leave everything else alone. That includes the order of the && operands, because short-circuiting is what keeps the distance calculation and the Hero.Data access from touching null objects. One edge case matters: if bathHolyLightActivity were a nullable bool, `== true` would be required and removing it would not compile. It is worth a quick check of the field's type. Behaviour does not change, so existing tests of when the window shows should still pass. A useful test would pin that the window stays hidden when the activity flag is off, even with the hero standing beside the effect.